The CDR.Project source files open with a block of identical using directives, and most of them are unused in any given file. Single-statement if and foreach bodies are also written without braces. This clutters the code and makes edits riskier. The goal is leaner imports and consistently braced bodies, with no change in behaviour.

This file imports System.Collections.Generic, System.Globalization, System.Linq, Welririx.Core.AccessControl and Welririx.Core.Security, and it does not appear to use any of them. In the collection methods, the guarded `result += problem.LoadByKey()` after `AddReviewProblem` and the foreach body calling `UpdateReviewProblem` are single statements with no braces. The sibling files in this namespace carry the same boilerplate. The cleanup should be done per file, keeping exactly the namespaces each one needs, rather than trimming every file to one fixed set.

I'll keep System, Welririx.Core, Welririx.Core.Business, Welririx.Core.Data and Welririx.Resources here. Result and IReviewProblem, and probably resource strings, still depend on these. Bracing leaves control flow unchanged, because the success check still gates LoadByKey. The real check is that the project still compiles after each removal. No new test is needed, but the existing add and update paths for review problems should still pass.